Weapons in the shop can carry a gem price in their config, but buying one from the buy window only checks and takes gold. Players can get gem-priced weapons without paying gems. The buy window should also check and charge the gem price. When gems fall short, it should show the same kind of shortfall prompt that gold does.

Today buyWeapon compares Charge.Gold with weaponData.price. If gold is short, it opens ComDialog's ShowProp with a PropData for item 10201 and the missing amount. Otherwise it deducts the gold, adds the weapon through PlayerWeaponDataManager and switches the window to equip mode. The config's gemPirce is never read, so the gem cost is ignored. The field name looks like a typo, but it is the config's name and I use it as it is.

I'll read gemPirce once from weaponData.GetCfg(). Gold is still checked first. Next comes a gem check, which shows a ShowProp with item 10202 for the missing diamonds. Only on the success branch do I deduct gold and then Charge.Diamond. Both checks must happen before either deduction, so a gem shortfall never takes gold. The direct-buy path in ShopWeaponUnion needs the same check and deduction. A test should cover three cases. With enough gold but too few diamonds, the prompt shows and nothing is deducted or added. With enough of both, the exact amounts are taken. A zero gem price leaves diamonds untouched.